The rule for which series take the external pressure as a value in Pa is written twice: once in the mobile-selection form and once in the module that computes the external pressure value. Keep a single definition, so the dialog and the calculation cannot drift apart.

Today the AskMobil form has a private EXT_PRESS_BY_TEXT_BOX. It returns true for MTL, and for MELREMEX on CRC or CRC_ECM. SetExtPress uses it to decide whether the pressure comes from a text box or from an index into FC().ExtPress(). EXT_PRESS_VAL in vbvar repeats the same condition inline. If someone adds a series to one place and not the other, the dialog stores a value in Pa while the calculation reads it as an index, or the other way round.

I am moving the function into the vbvar module, along with its comment, and having EXT_PRESS_VAL call it. It must be visible to the form, probably Friend or Public. Module members resolve without qualification in VB, so SetExtPress keeps calling EXT_PRESS_BY_TEXT_BOX() unchanged. The form's copy has to go, otherwise it would shadow the shared rule and the duplication would survive. A test should check that EXT_PRESS_VAL returns ExtPressIdx directly for MTL and for MELREMEX CRC/CRC_ECM, and returns FC(FanType).ExtPress(ExtPressIdx) for other series and other users.